Graded lines whose length is no multiple of the division length stop short of the curve's end in some commands: a batter along a 1100-unit line ends at 1000 instead of 1100. Every command that resamples a graded curve should reach the end the same way.

Here the grade curve is resampled every 100 units. The code copies `DivideByLength(100, true)` into a `List<double>`, falling back to `Domain.Min` when the call returns null for a short curve. It then appends `Domain.Max` if the last sample lies more than `ModelAbsoluteTolerance` from `PointAtEnd`. The same three lines appear twice in another command. The batter cut/fill division in the curve extensions skips the end step entirely, which is probably why a batter stops short. Rather than paste the block a fourth time, I'll put it in one extension on `Curve`, `DivideByLengthToEnd(segment, tolerance)`, that returns `double[]`. This call site and the other two then use it. The batter path keeps its early `return false` on null and then takes the helper's result, with `RhinoMath.ZeroTolerance` as its tolerance.

Because the result changes from a list to an array, any later `Count` or `Add` on `resampleParameters` still needs a look. The edge cases must hold. A curve shorter than one segment gives start plus end. An exact multiple must not get a duplicate end within tolerance. A test should run a batter on an 1100-unit line and check that the edge polyline ends "1000,6000,0 1100,6000,0".